Parsing a launch link is fragile. A link that has a parameter without a value makes the try-parse method throw instead of simply failing. The check for a repeated parameter counts raw text matches in the query, so other parameters whose names end with the same text, or names with regex characters, can be miscounted. The parse should reject such links cleanly and count repeats correctly.

Today the repeat check runs Regex.Matches over the whole query with parameterName + "=" as the pattern. That pattern matches inside longer names (a parameter ending in the same text counts too). It treats any special characters in the name as regex syntax. It also relies on a 30-second timeout whose RegexMatchTimeoutException is swallowed, leaving the count at zero. The parsed parameterCollection already knows how many values each key has, so I take the count from parameterCollection.GetValues(parameterName).Length and drop the Regex import. This matches keys exactly and agrees with how the value itself is read from the collection.

Separately, GetParameter is called directly from the method that returns a bool and an out definition. An ArgumentException from it, probably raised when a parameter has no value, escapes to the caller. I wrap that call, log "The link has a parameter without a value." together with the exception, and return false, as the method's other early exits do. Before relying on it I should confirm that GetValues cannot return null at that point. Tests should cover a valueless parameter making the parse return false. They should also cover a name that is a suffix of another parameter not counting as a duplicate, while a truly repeated parameter still does.